Clicking the delete icon on an exit poll row can delete the wrong answer. Under Mono the click does not select its row first, so the currently selected answer is removed instead. The delete should act on the row actually clicked.

In the exit poll grid's cell click handler, the delete branch asks for confirmation and then takes the poll from dgExitPoll.SelectedRows[0], reading the Tag of its colID cell. The comment there says this is only right while FullRowSelect is on and MultiSelect is off. Under Mono, CellClick fires before the click selects the row. So when I click Bob's delete icon while Alice's row is selected, Alice's poll is marked Remove and sent to the server. I'll read the poll from dgExitPoll.Rows[e.RowIndex] instead. That row is the clicked one whatever the selection is, and it doesn't depend on grid settings or on the order of events.

The callback settings grid has the same pattern, in both its delete branch and its show-details branch, so it changes in the same way. There a header click (RowIndex -1) throws and the catch ignores it. The test should load two answers, wait until no refresh of the grid is still on its way, and then click the delete icon on the unselected second row. It should confirm and check that the server drops that answer, not the selected one.